The data folder location is worked out in two places: the app startup, and the diagnostics code, which re-reads the command line on its own. If those two rules drift apart, diagnostics could report or read the wrong folder. Diagnostics should always use the exact folder the app chose at startup.

Right now the `DataDiagnostics.DataDirectory` getter calls `Environment.GetCommandLineArgs()`, looks for "--data-dir", and falls back to LocalApplicationData\Soltanix. `App.OnStartup` does the same lookup against `e.Args`. These are two copies of one rule. The startup one reads the startup event's argument list and the diagnostics one reads the process command line, which probably also includes the executable path. That difference is harmless today, but a change to one copy would silently split them. I'd rather have one source of truth: `OnStartup` assigns the resolved `dataDir` into a settable `DataDirectory` right after computing it, so diagnostics simply reads what the app decided.

The cost is that `DataDirectory` is empty until startup runs. Any caller that reaches it earlier, or a test that never runs startup, gets "". Callers of `DataDirectory` are worth a check to confirm none run before `OnStartup`. A test should set the property and confirm diagnostics uses that value. Separately, I'm pulling the repeated recording.json deserialization into `RecordingArchive.LoadInfo` while touching the analysis code.